The RSA private key constructor that reads from a public and a private binary reader calls a PrivateKeyInfo helper named `xaz`. That name says nothing about what the helper does, so the key-loading code is hard to read and review. The helpers across PrivateKeyInfo and its callers should have descriptive names. The RSA loader should read clearly as reading length-prefixed blobs, and its behaviour should stay exactly the same.

Right now `RsaPrivateKey(BinaryReader publicReader, BinaryReader privateReader)` calls `PrivateKeyInfo.xaz` seven times. It reads the key type, exponent and modulus from the public reader, then the private exponent, p, q and inverseQ from the private reader. The key type is checked against a name unless its length is 7, and the exponent and modulus feed `IntegerValue` fields. What `xaz` does is clear from its use: it reads one blob from the reader. The name `ReadBlob` says that. I'm renaming the call sites rather than wrapping the old helper, because the same cleanup is giving other PrivateKeyInfo members descriptive names. Examples are `RemovePadding`, `Decrypt`, `GetRsaParameters`, `GetPublicKeyInfo`, `SshKeyType` and `GetPrivateKeyBytes`. Keeping the old short names alongside the new ones would leave two spellings for the same thing.

Nothing about ordering, the 7-byte special case or the exception path changes. Only the method name does. Every other caller of `xaz` still needs a look so the build holds, and the DSA loader probably has similar calls given the comment about DSA. A test should load a known RSA key through this path and check that the modulus, exponents and primes match the values from before the rename.